When the FSM server database connection can't be built (settings fail to load or the provider can't be resolved), the context is handed a null connection. The failure then shows up later, detached from its cause. We want it to fail at construction, with a clear message and the underlying error attached.

Today the static Connection getter loads the saved database connection settings, creates a provider connection and sets its connection string. Any exception inside that try is caught and discarded, and null is returned. The property doc and an inline comment both say so: the error only appears when the context is first used, and by then the real exception is lost. I want a failure to stop things immediately and keep its cause. So the catch should wrap the exception in an InvalidOperationException that names the FSM server database connection, and the doc comment and the stale inline comment need updating.

I could narrow the catch or just let exceptions propagate. But wrapping keeps one descriptive message whatever fails, and it matches how the sibling contexts are being changed. Callers that relied on a null connection probably need a look. A test should check that a settings or provider failure throws InvalidOperationException with the original exception as InnerException.